The test classes TestControlTests and DelayTests both repeat the same block of UI steps that makes the uplink path (generator 1 to analyzer 2) electrical and enters its 1000 mV calibration values. Every copy has to be kept in sync by hand. The setup should be written once and shared, so the tests stay consistent and new tests can reuse it.

In TestControlTests and DelayTests, after ProgramForm.Start(), the same code runs. It sets UiThread.Answer to a handler that fills any ValueEntry with 1000 and presses OK, and cancels every other dialog. It then selects TabPage1, checks Generator1ElectricRadioButton and Analyzer2ElectricRadioButton, and clicks MobileInCalEnterButton1 and DecoderCalEnterButton1. The two copies match exactly, which makes them an easy target to share.

I'll move this sequence into a Public Sub on the ProgramForm module, since that module already holds helpers like Start and GetField. I'm not folding it into Start, because not every test may want the uplink made electrical. The handler stays installed after the helper returns, so the doc comment needs to say that later dialogs get the same answer until the caller replaces it. DelayTests depends on that when it goes on to set up the downlink. Both test files then call the helper. The tests should behave exactly as before.